On the measure-rounds result screen for a traverse, a user can delete every round and then press OK. Today that accept does not handle the empty result. It fails while working out the rounds result instead of telling the user anything. What should happen is that accepting with no rounds left shows the existing "No round selected." message and keeps the result screen open, so the user can go back or measure again. This matters because deleting a bad round is a normal field action, and it should never crash or silently drop the station setup.

The accept handler on MeasureRoundsResultActivity goes straight into building the result. It picks a text resource from ViewMeasureRoundsResultType and then computes means over the rounds. Nothing checks whether any round survived deletion. Further down, in the code that averages the backsight horizontal angle, the branch taken when stationSetup.Backsight.BacksightPointMeasured is not used reads slot 0 of measureRoundsResultPointList and divides it to get the mean. When every round is deleted that list is empty, so the accept throws instead of producing a result.

I want to fix this where the decision is made, at the top of the accept. If every entry in param.MeasureRoundsDatas has Deleted set, I show BasePopupMethods.AlertOK with the existing instrumentMual_measureRounds_result_msg_notselectround string and return. I could instead let the computation run and treat an empty result as a successful accept of nothing. That would hand the traverse a station with no observations, which is worse than refusing. Reusing the "no round selected" string avoids adding new text, and it describes the state correctly from the user's side.

I am also changing the averaging branch so it only runs when measureRoundsResultPointList.Count is greater than 0. The early return should already keep the accept from reaching it with nothing left, but that averaging code probably has other callers or paths where the list can be empty. Indexing slot 0 without a count check is fragile on its own. The comment about slot 0 still being a sum still holds for the non-empty case.

For edge cases: a partially deleted set still accepts as before, because the check uses All and not Any. The guard sits inside the existing try, so its behaviour relative to the catch stays the same. I'm not changing how deletion itself works.

The test needs to drive the real flow. It saves two measured points, ST1 and BS1. It defines traverse TR1 through TraverseNewActivity with ST1 as station and BS1 as backsight. It measures the backsight, waits for the point type to switch to "Foresight", then measures T1. That lands on MeasureRoundsResultActivity with a single round. The test then picks round 1, deletes it, confirms, and taps OK. It should assert two things: the screen description contains "No round selected.", and the current activity is still MeasureRoundsResultActivity, so the accept neither crashed nor navigated away. The test needs System.Linq for building the point list.